When a ModernDialog is centred on a small owner window that sits near the edge of the screen, part of the dialog can end up off-screen, so buttons or text may be unreachable. The dialog should stay fully inside the screen's working area while otherwise remaining centred on its owner, as a standard Windows dialog does.

Right now the form is positioned relative to its owner (which can be a WinForms Control found with Control.FromHandle or a wrapped OwnerHandle for a WPF window) and shown. Nothing checks the result against the screen. When the owner is smaller than the dialog and close to a screen edge, centring pushes the dialog past that edge, and it may also overlap the taskbar. I want to clamp the final position, not compute the centre myself. The owner can be a foreign handle, so the framework's own placement is the simplest thing to trust.

My plan is to hook form.Shown, after the framework has placed the form. At that point I take Screen.FromControl(form).WorkingArea and clamp Left and Top so the right and bottom edges fit inside. Applying Math.Max after Math.Min means a dialog larger than the working area gets pinned to the top-left, so its title bar stays reachable. There is a trade-off: because I move the form in Shown, it may flash briefly at the old spot first. A test should put a tiny owner at each screen corner and check that the dialog's bounds fall inside the working area. It should also check that a dialog centred on a large owner in the middle of the screen does not move.